The reservation save code, along with report screens and data classes across the project, is cluttered with casts that do nothing. They wrap values that already have the target type, such as the result of DateTime.Parse or GetValueByKey. The noise makes these lines harder to read and review. The clutter should go, and every behaviour, including parsing and error handling, should stay exactly as it is.

In the reservation save, ReservationStartDateTime and ReservationEndDateTime are set from System.DateTime.Parse. Its input is the dtpStart date, formatted with Global.DateFormatString, joined to the selected time slot. The result is wrapped in a (DateTime) cast. DateTime.Parse already returns a DateTime, so the cast is a no-op and only adds noise. The same pattern shows up elsewhere. Report forms cast Helper.GetValueByKey to string. Other spots apply (double) to Convert.ToDouble and TotalSeconds, (DateTime) to Convert.ToDateTime, and (int) to int arithmetic in the progress bar location. Removing each cast is purely cosmetic. For the GetValueByKey sites, dropping the cast only compiles if the method returns string, and the string assignments in the other forms rely on that too, which the compiler will confirm.

I will not touch the parse itself. Its culture dependence and the abort-on-failure path stay as they are. A test should confirm that the reservation's stored start and end times, and any parse exception, are identical to before.